After a game is saved and loaded again, the "boss is waiting" state is lost. Code that reads it as a number sees 0 instead of the saved value, so a pending boss fight is forgotten on restore. The value should come back exactly as it was saved.

In PlayerPrefsParams, the restore path brings BOSS_IS_WAITING back with ReadDataString. The existing comment already says the key is exported as an int. So the load stores it under the string type. Later GetInt calls on that key then fall back to 0, and the boss flag silently clears after every load. The fix is to restore it with ReadDataInt, the same way NOTIFICATIONS_ENABLED is handled, so the stored type matches the export and what readers expect. Switching the readers to GetString would be the wrong direction, because the export and other code treat the key as an int. I also drop the comment, since it only describes the bug.

The save/load round-trip test in ServiceTests is where this should be pinned. I set BOSS_IS_WAITING to 1 before the save, next to the tutorial string. After the load I assert that GetInt returns 1. Any nonzero value shows the type survives, and the old code would fail this with 0. Other keys that still use ReadDataString probably deserve a look to check their exported type as well.